The approval lookup for a record's creator filters on IsDeleted=1, so it only ever matches deleted users. The follow-up check demands a non-deleted user, which means live creators are never recognized and approval never goes ahead. Only active, non-deleted creators should match.

Right now the filter passed to DTO.UserData asks for rows with IsApproved=1 and IsDeleted=1, alongside the session, company entry and ApprovedBy=OldData.CreatedBy constraints. The code right after it requires _UD[0].IsActive and !_UD[0].IsDeleted. A row that meets the query can never meet that test, so the ApprovalMaster lookup on Param.UpdatedBy is never reached. The cause is that one literal is inverted. The fix is to filter on IsDeleted=0 and leave the rest of the query as it is. I could drop the in-memory !IsDeleted check and rely on the query alone, but keeping it costs nothing and guards against a loose filter.

Other services build the same creator-lookup filter with IsDeleted set to 1, so each needs the same one-character correction. A test should use an approved, active, non-deleted creator and check that the authorization step now runs. A deleted creator should still be skipped.